When the coaster editor raises or lowers nodes that fall inside a specialty piece, the new height is always clamped to the running maximum and to the height just before the piece, even when the caller has not asked for height restriction. The node-merging pass can also read past the end of the point array, or keep going over a collection it has just changed. Unrestricted edits should move specialty pieces freely up to the track's overall height limit, and merging should never index out of range.

In the height-change loop, each node inside a specialty piece gets a computedNewHeight. That value is then clamped to maxHeight in every case. The piece's ChangeHeight call also always receives currentPreAdditionHeight as its ceiling, which is the height of the plain node just before the piece. So the routine already has a restrictHeight flag, but the specialty-piece branch ignores it. Unrestricted edits get pinned as if restriction were on. I'll make the maxHeight clamp apply only when restrictHeight is true. When it is false, I'll pass maxTrackHeight to ChangeHeight as the ceiling instead of currentPreAdditionHeight. The newMaxHeight returned from ChangeHeight still feeds maxHeight afterwards, so the restricted path behaves as before.

The merge loop computes pointNode as i + 1 or i + 2, depending on whether the next point is a node. The loop bound is i < j, where j is points.Length - 1. That means i + 2 can equal points.Length and index past the end. I'll skip the pair when pointNode > j, before the color check reads it.

Once a merge happens, wasMergedSomePoints is set and the loop keeps iterating over points. The merge probably changes the underlying node collection, so the cached array and j may be stale. Breaking right after the first merge avoids working on stale indices. The outer logic can rerun the pass if that flag drives repetition, which I still need to confirm. Tests should cover three things: an unrestricted height change on a specialty piece that exceeds the old ceiling but stays within maxTrackHeight, a merge check where the last point before the end is not a node, and a single merge per pass.